Two stage tests each hand-roll the same code to capture Console.Error while a stage command runs. The copies have drifted: the one in HealthTests never restores the console if the command throws. I want one shared, reliable way for tests to assert that a command printed no script errors.

Today HealthTests swaps Console.Error for a StringWriter, runs "wait 0.1", then puts the old writer back. It has no try/finally, so an exception from stage.Run leaves stderr pointed at a dead buffer for every later test. FighterSlipTests has the guarded version, imports System.IO just for it, and checks the captured text only after its hurt assertion. Both live under StageTest, so the base class is the natural home. I'll add a static helper there that takes the stage and the command, restores the console in a finally, and returns what was written.

A plain method that returns a string keeps each call site to a single Assert.Equal(""...). That is simpler than a disposable scope object or an xUnit fixture. In FighterSlipTests the error check then runs before the hurt check, which is harmless. System.IO can be dropped there, provided nothing else in that file still uses it; that needs a look. The two existing tests, now routed through the helper, should keep passing unchanged.